The bar-building helper and several related classes compare timeframes against bare minute counts such as 60, 240, 1440, 10080 and 43200. Readers have to remember that 43200 means monthly and 10080 means weekly, and a typo in one of these numbers would compile without complaint and quietly break bar alignment. The timeframes should be referred to by their usual names (M1 through MN) everywhere the code branches on them, using the project's existing timeframe definitions. Behaviour must stay exactly the same: same thread limit, same bar anchoring, same flushing rules.

Right now the helper branches on raw integers. When `_maxTf > 60` it drops to one thread. The switch that sets each series' starting `barTime` handles 240 and 1440 as start of day, 10080 as the Monday on or before, and 43200 as the first of the month. During the tick loop, `tf <= 60` decides whether a series resets `lastBar` and sets `fileStart` at each hour file. `tf == 60` sets `H1AddedBar` so the end-of-file flush does not add the H1 bar twice. The late-first-tick branch treats `tf == 43200` as monthly and moves to the first of the month. Otherwise it snaps `barTime` by whole multiples of `tf` minutes. None of these values carries a name, and the same literals are repeated across several other files.

The fix is to use the constants in `TimeFrameTypes`, which already has `FromIdx` and is used by the view. I'll make sure it defines M1, M5, M15, M30, H1, H4, D1, W1 and MN as `const int` with the exact minute values. An enum would read well too, but `tf` is an int and feeds straight into minute arithmetic such as `AddMinutes(... * temp[j].tf)` and `TotalMinutes / temp[j].tf`. The `case` labels also need compile-time constants. `const int` fields keep every comparison, division and switch valid without casts. A static readonly field would not work in the `case` labels, so I need to confirm the fields really are `const`.

Edge cases: every comparison has to stay the same kind. `> H1` for the thread count and `<= H1` for the per-file reset are ordering comparisons, so they depend on the constants keeping their numeric order and not just being distinct labels. The monthly check still gates the one place where adding `tf` minutes would be wrong, both here and in `NextBarTime`. The comment there mentioning 43200 minutes can stay as an explanation. I'll also keep the H4/D1 start-of-day cases separate as they are, since merging them isn't part of this.

Other places use the same literals: the value object's `NextBarTime`, the secondary-timeframe switch that maps each timeframe above M1 to the next lower one (M1 maps to itself), the new-bar detection with its `<= 1440` / `10080` / `43200` branches, the timeframe combo box population, and the symbol's H1 load and `GetData` calls. Those files need a `using DalraTra.Classes.Contants;`. I'll keep that namespace spelling, since it is what the constants live under. This file probably needs the same import unless it already has it. I'll grep for any remaining 60/240/1440/10080/43200 used as timeframes. I'll leave unrelated numbers like 864000 seconds alone.

For tests, building bars from a fixed tick set for each timeframe should give the same output as before. Bar open times need to stay on start of day for H4 and D1, on Monday for W1 and on the first of the month for MN. H1 must not produce a duplicate bar at file end. Sub-hour series must restart per hour file, and asking for anything above H1 must still run single-threaded. A small check that the constants equal 1, 5, 15, 30, 60, 240, 1440, 10080 and 43200 would pin the values down directly.